In `IsUp`, the local that holds the sprite's current sprite name is called `parentName`. It is not a parent's name, so readers may think the up/down check looks at a parent object. It should be named for what it is, with no change in behaviour. This is part of a wider cleanup of misleading local names.

`IsUp` reads `sprite.CurrentSprite.name` into a local called `parentName`. It then checks whether that string contains "Down" or "Up", and inside each branch it looks at the signs of the scale values and the angle. Nothing in the method refers to a parent. The name is simply wrong, and since the "Down" check comes first, a reader has to see that both checks test the sprite's own name. I'm renaming the local to `spriteName` and updating its two uses in the `Contains` checks. I'm leaving the order of the checks, the angle and scale logic, and the method's signature alone.

The same kind of rename is happening in other files as part of this cleanup: `list2`, `spritesGreen`, `shape`, and the `tmpFlag`/`tmpPuzzle` parameters of `SetValues`. Each is a local or parameter, so callers should be unaffected. I'll still probably search for any leftover `parentName` in this method. No test is needed beyond confirming it compiles and that existing up/down results for curved stripes stay the same.